The ICAO-sorting routine in the FMC string utility is hard to follow. It keeps a float for an integer remainder, recomputes the code count under a second name, and advances the inner loop's start with a separate counter that mirrors the outer index. Clean it up for readability, with no change in what it returns or logs.

Right now the method stores `_longString.Length % 4` in a float `f` and checks it against zero. It then computes the number of codes twice, once as `entryLen` and once as `c`, and runs the outer loop to `c`. The inner loop starts at `4 * z`, where `z` is bumped by one at the end of every outer pass, so `z` always equals `i`. None of this is wrong, but the duplicates hide what the loop is doing. My plan is to make the remainder an `int` with a descriptive name, drive the outer loop by `entryLen`, start the inner loop at `4 * i`, and drop `c` and `z` entirely.

I'm keeping the nested-loop structure and the early exit on `sortingArr.Count == entryLen` as they are. Rewriting the loop could change how codes are collected, and this is meant to be a pure rename and simplify.

A test should check three things against the current behaviour. An empty string returns an empty array. A length that isn't a multiple of 4 returns null and logs the error. A valid multi-code string returns the same ordered array as before.